The message-structure types these indicator and additional-info conversion overloads use (MCX, MCX SE, NSE, NCX and BSE index feeds) now belong under the TickerPlant_* namespaces, not LorvaDex_*. This file still names the old namespaces in its signatures, size calculations and casts, so it no longer lines up with the rest of the project. It should refer to the TickerPlant types so the project builds and callers holding those structures can reach these overloads. Parsing, byte-order conversion and return values must stay exactly as they are.

Each overload here follows the same steps. It takes the byte count from Marshal.SizeOf of the target structure and allocates that many bytes with AllocCoTaskMem. It copies in Math.Min(f_nMessageLen, nStructSize) bytes and unmarshals with PtrToStructure using the ref argument's GetType(). It casts the result back to the named structure type, frees the block, converts the header through its own overload, swaps the body fields and returns 0. The signature, the SizeOf argument and the cast each name the type fully qualified under a LorvaDex_* namespace: LorvaDex_MCX_SE, LorvaDex_MCX, LorvaDex_NSE, LorvaDex_NCX and LorvaDex_BSEINX.

The need comes from the structure definitions moving to TickerPlant_* namespaces. The using lists in neighbouring conversion files are switching to TickerPlant_NSE, TickerPlant_MCX, TickerPlant_MCX_SE, TickerPlant_BSEINX and so on. Their own overloads are being requalified the same way. While this file still says LorvaDex_*, these parameter types, the `new` expressions inside SizeOf and the casts after PtrToStructure probably no longer resolve, or no longer match the types callers pass.

I'm keeping the explicit qualification and only replacing the namespace prefix. The overloads all share the name ConvertNetworkToHostMsg and differ only by the ref structure type. Spelling out the namespace at each use keeps it obvious which feed's layout an overload handles. I could instead add a namespace alias that maps the old LorvaDex_* names onto the new ones, which would leave the bodies alone. But that keeps the retired names alive and hides the move from anyone reading the code, so I'd rather rename every occurrence. In each overload the signature, the SizeOf argument and the cast all have to change together. Missing the cast, for example, would leave a type mismatch even if the signature compiled.

The names need care. Elsewhere the replacement isn't always a plain prefix swap: LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and one namespace is spelled Tickerplant_SpreadSymbol. In this file the MCX SE types were already under LorvaDex_MCX_SE, so they map to TickerPlant_MCX_SE. I'll check each remaining name against where the types actually live, not assume the casing. One comment still describes a structure as belonging to LorvaDex_MCX. It has no effect on compilation, but it will be out of date.

Outside this file, other partial-class files need the same requalification. Any caller that declares these structures with LorvaDex_* names needs a look too, or overload resolution will fail at the call site. A LorvaDex_InformationFeed using directive stays in another file, so I should confirm whether that namespace is meant to remain. The marshalling code itself doesn't change. The copy cap, the free-after-unmarshal order and the field swaps stay as they are, and so does the return value of 0.

A test should confirm that each overload still binds for the TickerPlant structure it targets. It should feed a known network-order buffer through each one and check the host-order header, identifier, expiry, strike and indicator values. Marshal.SizeOf of each renamed type should equal what the wire format expects, so the move hasn't changed any layout. A buffer shorter than the structure should still be copied only as far as its length, with 0 returned.